The byte-order demo in NetaddressTest keeps the network-order integer in a variable called `num`. Next to `hostValue` and the "NetValue" label in the log message, that vague name hides what the value is. Give it a descriptive name so the example reads clearly, and keep its behaviour and output exactly the same.

Right now the method swaps bytes[0] with bytes[3] and bytes[1] with bytes[2]. It reads the result with BitConverter.ToInt32 into `num` and passes that to IPAddress.NetworkToHostOrder, casting the result to uint as `hostValue`. Then it logs "NetValue [{0}] Final Value [{1}]". The log already calls the first value the net value, and the host-order result is already called `hostValue`. Only `num` is generic, which makes the conversion harder to follow in a teaching snippet.

I'll rename it to `netValue` so it pairs with `hostValue` and matches the log label. It is a local variable, so every use sits in this method: the declaration, the NetworkToHostOrder argument and the LogFormat argument. Nothing outside the method changes. There is no behaviour change and no edge case. The logged numbers and the format string stay identical, so a check only needs to confirm that the output is the same as before.